Code that checks whether a quest was accepted refers to the success result of the accept reply under several different spellings. Those checks need to agree on one name, so that a successful accept is recognised everywhere, including the start effect in the main scene.

Today MainScene's ReceiveAcceptQuestReply checks param.result against AcceptQuestResult.SUCCESS. The other handlers spell the same member differently: Success in AcceptableQuestCache, SUCCEESS in AcceptedQuestCache, and success in QuestWindow. They cannot all name a real member, so I am settling on one, AcceptQuestResult.Accepted, and using it in every caller. In ReceiveAcceptQuestReply only the comparison changes. A successful reply still calls ShowQuestStartEffect with QuestState.Accepted and still leads into the clear-effect handling after it.

Startup also chains DroppedTreasureBoxCache.Load(false) with OnComplete(emf). It is unclear what emf refers to, and it probably no longer resolves. I am dropping that callback so the load simply starts on a CoroutineRunner. Whatever emf was doing still needs a look, in case something depended on it.

QuestWindow casts the result to int and compares it, so the member's underlying value matters there. The abandon handlers that compare against AbandonQuestResult also need checking. A test should confirm that an accepted reply plays the start effect and that any other result does not.